The host's "where" and "press" commands only use the first word after the command. Objects whose names contain spaces, such as "Main Camera", can't be located or pressed. Both commands should accept the full remaining text as the object name, so tests can query any object by its real name.

Right now the command line is split on spaces. "where" compares each active object's name or tag against w[1], and "press" compares the name of enabled Button components against w[1]. That means "where Main Camera" looks for "Main" and finds nothing. The new fishing tests need multi-word names to work, for example querying "where Main Camera", and probably also fish names like "0.5 kg Cod".

I'll compute the name once, before the switch, as everything after the first word, trimmed. Joining w from index 1 would merge runs of spaces into one, so taking the substring after the first word keeps the name exactly as typed. IndexOf(w[0]) finds the command word, which is the first non-space token, so leading whitespace is handled. "press" should also put the full name in its "cannot be pressed" message. A test should check that "where Main Camera" returns a position and that single-word lookups still work. The other commands still read w[...] and should get a look to see whether they need the same treatment.